Several files in the NationalInstruments.Controls namespace spell out long fully qualified type names even where short names would do. Examples are NationalInstruments.ExecutionFramework.IPanelExecutable and IRuntimePanel in the panel container, and System.Windows.Controls types in the name-control interactor code. This clutters fields, signatures and XML doc references. The code should use the short type names throughout, with no change in behavior or public API.

The panel container keeps its _panelExecutable and _runtimePanel fields typed with the full NationalInstruments.ExecutionFramework prefix. The same long form appears in the public PanelExecutable property, in ChangePanel's parameter, and in several cref attributes in its XML docs. Nothing about this is wrong at runtime. It is noise, and it is inconsistent with the rest of the file, which uses types like Verifier unqualified. I want to write IPanelExecutable and IRuntimePanel directly. For that to compile, the NationalInstruments.ExecutionFramework namespace has to be reachable through a using directive. That is probably already the case, but I still need to check the top of the file, and add the using if it is missing. A type alias would be the alternative, but it seems unnecessary unless there is a name clash.

The one real risk is ambiguity. If another imported namespace also declares an IPanelExecutable or IRuntimePanel, the short name either fails to compile or binds to the wrong type. The same goes for the doc crefs, which would then warn or point somewhere unexpected. The build, with doc warnings treated seriously, is the real check here. The public signatures of PanelExecutable and ChangePanel must resolve to the same types as before. No behavioral test is needed beyond the existing ones, because the argument check in ChangePanel and the rest of the logic stay as they are. The same cleanup applies to the explicit ResourcesPopup and ResourcesListBox implementations elsewhere, which need the right System.Windows.Controls usings.